When a user taps save while editing a payment amount and leaves the amount field blank, the screen doesn't flag it as invalid. The empty-field check is keyed to the wrong UI action, so blank input slips through. It should be flagged whenever the view model asks for field validation, as the leave details screen also should.

In the payment summary activity, OnNavigationRequest handles "EditAmount". It sets ViewModel.IsFieldValid only if the parameter is BasePaymentSummaryViewModel.UIAction.SAVE and the plainText EditText is blank or whitespace. The view model probably now sends a separate FieldValidation action to ask the view to check its fields. So comparing against SAVE means this branch never matches that request, and blank amounts never get flagged. The fix is to compare against UIAction.FieldValidation and keep the rest of the condition: the type check, the cast and the IsNullOrWhiteSpace test.

The leave details activity has the same problem. It compares against UiActionSave for its "LeaveDeatils" request and should match FieldValidation too. The view-model side still needs a look, to confirm which action names are sent and how. I'm also removing the unused Core.Interfaces and System.Diagnostics usings here. A test should check that a FieldValidation request with an empty field sets IsFieldValid, and that other actions, or a non-blank field, skip this branch.